After finishing a difficult puzzle and pressing OK on the result dialog, the test only checks that the difficult-puzzle menu comes back and refetches /api/poser/top. It never checks what the menu then shows. Today's new, not-yet-cleared puzzle should appear with its title, the "new" badge on and the "cleared" badge off. Without that check, a regression in the menu's state after returning would go unnoticed.

Right now the test clicks onResultOKClick on the DifficultResultDialog and waits for the DifficultScene with GameHost.UntilScene. It throws the returned scene away. It then waits until a second /api/poser/top request has gone out. So it proves the menu reloads, but not that the reloaded data reaches the UI. I want to keep the scene object and look at the children it binds: _poserTitle, _isNew and _isCleared.

The label is probably filled in after the second top response is handled, not at the moment the request is sent. So I wait on the title text with GameHost.Until, matching "飛車の捨て駒" as today's puzzle, instead of asserting right away. Once the title is there, I assert that _isNew is active and _isCleared is inactive, since this puzzle is new and not yet cleared. This depends on what the test host returns for the second top call, and that still needs a look to confirm those flags.